The CLI argument parser gets two things wrong. If an argument contains its short key more than once, for example as text inside the value, every occurrence is stripped, so the handler receives a corrupted value. Separately, the overall success flag only reflects the last argument: a later unrecognized argument cancels an earlier recognized one. Values should reach the handler intact, and success should be reported if any argument was handled.

In the short-key loop, when args[x] contains "-" plus shortKeyCommand, I set commands[y].command with Replace. That strips every occurrence of the marker, so a value like "-ofoo-obar" loses the text inside it too. I only want the first occurrence gone. I'll locate it with IndexOf and use Remove with length shortKeyCommand.Length + 1, which leaves everything else as written. The edge case is a marker that appears only in the middle of the argument. Contains already guarantees IndexOf finds something, so Remove gets a valid index.

The second loop sets sucessInExecution from each handlerCommand(args[x]) call, and the else branch resets it to false. So only the last argument decides the result. I'll clear the flag once before the loop and only ever set it to true inside it. Tests should cover a value that repeats its key, and a recognized argument followed by an unrecognized one, which should still report success.